The user profile object holds a mail language but says nothing about the language of the console pages. It also has no mail signature, and it gives no way to get the user's position or mail address. Callers building the console UI or composing mails on the user's behalf need these values, so the profile should expose them.

Today the profile class carries MailLanguageID plus a computed MailLanguage, which looks the ID up in the culture configuration's MailSupportedLanguages. It also carries a Currency code. I want the console language to work the same way. I add a Guid LanguageID, where Guid.Empty means the default console language, and a ConsoleLanguage property. That property looks the ID up in ConsoleSupportLanguages and returns null when nothing matches. Mirroring the mail-language pair keeps the shape the callers already know. For the signature, a nullable Guid SignatureID is enough, with null meaning no signature.

Position and mail address are different. They live on the user's record, not in the profile, and copying them here would let the two go out of step. So I read them on demand through ClassReader.GetValue on "SPSUserClassBase" keyed by UserID. A small helper passes the result through Convert.ToString, which turns a null value into an empty string. That needs the DataLayer.DataReader using. Every access goes to the data layer, so callers should not read these properties in tight loops. Whatever persists and loads the profile probably needs to learn the two new settable fields. Tests should check ConsoleLanguage for a matching ID and for one that matches nothing.